The addressable Upload_Download screen is tested today only for the parts that need no panel: the secret-code and download-password dialogs and the switch between USB and Ethernet. Its real jobs over IP are not covered at all. Those jobs are connect and upload, section and point download, setting and clearing the secret code, setting and reading the panel time, panel commands, and history upload. Several of them misbehave over IP. I want them exercised end to end against the ES200 panel simulator, and fixed where they fail, so that a regression in the IP path shows up before a customer panel does.

Right now UploadDownloadTests carries its own reflection helpers, Call and Field. It only builds the screen to flip cmbCommunication and check the title and the connect button. The IP jobs are never driven, so nothing checks that a session opens, that the secret code is verified, or that data moves either way. The panel simulator, panelsim.py, already speaks the ES series over TCP. That lets me run these jobs for real instead of mocking ProtocolManager.

For setup, each IP test starts panelsim.py with a TCP link on port 0, secret 1234 and a product ID of "0200 1" padded to 72 characters. It also passes an upload length of 2010=3100, so system programming is as long as the screen reads it. The simulator writes its chosen port to a link file. I poll for that file for up to about ten seconds, then point AlarmentHost and AlarmentPort at it. After that I create a customer and store its secret code. Then I fill CustomerDetail the way CustomerDetail itself does before opening the screen, and select the Ethernet entry. The download test needs a saved configuration: factory defaults with every zone message set to "2", inserted as "Saved". Dispose kills the simulator and disposes the form, so a failing test leaves no process behind.

The handlers open modal dialogs: ChangeSecretCode, DateTimeForm and message boxes. Message boxes go through Ui.Answering. For the two forms I use a WinForms timer that finds the open dialog, fills it and presses OK. A background thread would not work, because the controls belong to the UI thread. I also replace the local Call/Field with the shared Ui.Field and Ui.Click, so the existing dialog tests read the same way as the new ones.

Driving these jobs probably exposes faults in the screen code. In the download handler over IP, the session's product ID request makes a new FACP. If the sections are formed after connecting, they come from that fresh object and not from the saved configuration. So when iFlagForAddressableCommunication is 4, I form the zone, DACT, ANN, system programming, four point and custom packets first, and only then call CCP_IP_Connect. I skip that for a date download, which needs no FACP. The date download currently sends the time without asking. It should show DateTimeForm and stop if DateTimeForm.boolCancel is set. ChangeSecretCode should put the new code into Shared.strSecretCodeString so the code the panel now holds is the one used afterwards. The handler's finally should dispose writerLog. The existing TCP handshake test also has to expect the panel's single empty poll after RDTCA.

The tests should pin down several things. Connecting reports "Secret code verified.", uploads and saves system programming, and leaves a "Saved" configuration. Zone download and four packets of loop 1 points, plus custom data, are acknowledged. A set code of 4321 is stored for the customer, and the stale 1234 is then denied, with no verification message. Clearing reports "Secret Code Cleared." and stores "0000". The time chosen, 5 March 2024 14:30, reads back with the prefix "3/5/24 14:3". Clear history, reset, evacuate, restore and trouble silence each produce their message, and history upload reports one packet and enables btnViewUploadFiles.

These tests are slow, because every job opens its own session and the screen polls for 6 s first. I note that in the class comment rather than shorten the poll, because the timing is part of what the screen does against a panel.